The test room scene sets up the build-mode panel with build, grid-snap, ortho-snap and corner-edit controls, but it has no way to show a visible grid on the floor. Without one, the grid-display feature cannot be driven from the scene. I want the panel to carry a grid-display toggle with an editable cell-size field (default 0.5). Turning it on should show a grid on the current floor's plane, and tests should be able to reach both the toggle and the displayer.

Right now RoomScene builds the panel by hand. It makes one child object per control, adds a Toggle, and wires the behaviour component through the Add helper with named field assignments such as ("_toggle", OrthoSnap). At the end it activates a fixed set of objects and then hides the panel. Nothing in that set covers grid display. That matters because the GridDisplayer listens to GridDisplayingToggle.OnToggleChanged and reads GridDisplayingToggle.CellSize, so the toggle needs a GameObject with its Toggle, a size field and an interface panel.

I'll follow the OrthoSnap pattern so it stays consistent. I add a "GridDisplay" object under the panel with a "GridCell" child, and the size field goes inside that child. Field("Size", ..., "0.5") gives the default cell size. The GridDisplayingToggle gets _toggle, _sizeField and _interface. I put the GridDisplayer on the same object and expose it as a public field next to a public GridShow toggle so tests can reach both.

The new object also has to go into the activation array. If it isn't there, Awake won't run in time and GridDisplayer won't subscribe before the toggle fires. Since it sits under the panel, it stays hidden along with the panel. A test should flip GridShow and check that a grid object appears on the floor plane, and that turning it off removes the grid.